The terminal line registration form (FormTermRegistLine) holds only its two grids, the terminal list and the terminal set. The handlers for this screen expect register, remove, clear, add and close actions on buttons, plus a right-click menu on the terminal list offering register, add and close. None of these controls exist on the form, so there is nothing to wire those handlers to and the screen cannot be used to register lines. The form should offer those buttons and that context menu on the terminal list, laid out alongside the two grids.

Right now InitializeComponent builds DgvTerminalList and DgvTerminalSet, gives each two columns, allows drops on the set grid, and puts both grids in a single flow panel. The handler code for this dialog expects buttons and menu items to attach to, but the form has none of them, so those handlers have nothing to hook. The fix is to make them public fields that the dialog code can reach, the same way other forms are being given their buttons (FormCountry's confirm button, FormFirmwareUpdateLine's line buttons, FormLogDisplay's extra log buttons).

For the buttons I use FormControls.Create<Button> with nameof, the same as the other forms. That helper probably sets Name, but it is typed for controls, and ToolStripMenuItem is not a Control. So I add a small static MenuItem helper that builds the item with its name as the text and sets Name to match. The context menu is a plain ContextMenuStrip, named after its field, holding register, add and close in that order, and set as DgvTerminalList.ContextMenuStrip so a right-click on the list opens it. The five buttons go into the existing flow after the two grids. I am not making the layout look good beyond that, since the 600 by 400 client size and flow panel are kept as they are.

Other code also changes: whatever opens this dialog has to subscribe the button Click and menu item Click events to its handlers, and that wiring still needs a look once the fields exist. A test should create the form and check that every new field is non-null, that Name matches the field name, that DgvTerminalList.ContextMenuStrip is the terminal list menu with exactly the three items in register, add, close order, and that the flow panel contains the two grids followed by the five buttons.